When an antivirus file scan fails to start, the user gets no explanation of what went wrong. The scan result handling should show a warning dialog with a clear message and description, and report it to analytics, so the failure is visible to users and can be tracked.

Today `AntivirusFileScanResultHandler` can tell that a scan failed. `IsScanFailed` returns true when `FailedToStart` is set, or when `FailedToCancel` is true and the action is not a system action. Nothing in the handler tells the user about a start failure, though. I want a small private helper that calls `_dialogManager.Show` with `DialogIconType.Warning`, a message text and a description text, and the analytics name "ScanStartFailed". That matches how `NetProtectionDialogManager` passes an analytics name to `Show`.

`DialogIconType` probably lives in `Calvelix.Dialogs.DialogTemplate`, so the handler needs that using. I still need to check which `Show` overload `_dialogManager` exposes and whether it takes `analyticsName` as a named argument. Other files are moving to `ILegacyDialogManager`, so the overload may differ there.

Two resource strings are required: `Antivirus_ScanStartFailedDialog_Message` and `Antivirus_ScanStartFailedDialog_Description`. The helper has to be called where a `FailedToStart` result is handled, not in the failed-cancel case. A test should check two things. First, a result with `FailedToStart` shows one warning dialog tagged "ScanStartFailed". Second, a cancel failure does not show it.